Every call to ReadKey or WriteKey in INIManager builds the same two regular expressions from scratch, one for sections and one for key=value lines. Code that reads or writes many keys pays that construction cost on every call, and the two copies of each pattern could drift apart. The patterns should be defined once for the class and shared. Matching behaviour must stay exactly as it is now.

Right now ReadKey and WriteKey each create their own local rSections and rKeys near the start. The patterns are identical in both methods. rSections matches a bracketed section header together with every following line until the next line that starts, after optional spaces or tabs, with "[". rKeys matches a key=value line. Neither pattern depends on the method's arguments, so rebuilding them on each call is wasted work, and keeping two copies means a fix to one can easily miss the other. I'm moving both into private static readonly fields on INIManager. I'll keep the names rSections and rKeys so the bodies of ReadKey and WriteKey stay the same apart from losing the local declarations. A short comment on each field will say what it matches.

Regex instances are immutable and safe to share across threads, so static fields cause no concurrency problems. I'm not adding RegexOptions.Compiled. That would change startup cost and goes beyond removing the duplicate construction. The pattern strings must stay character-for-character the same so that matching does not change. A test should pin that down. It would read a key from a middle section and from the last section, write a key into an existing section, and write into a missing section that ends up at end of file, with results matching the current behaviour.